When the web server can't be reached, the calls that post to it (the counter update and the program version check) fail with an unhandled exception that takes down the whole editor instead of failing quietly. These calls should end cleanly when the network is down. The version check should tell the user with a message rather than crash, so that working offline is possible.

In each of the three posting methods, the await on Hc.PostAsync sits before the try block, and only EnsureSuccessStatusCode and the response read are guarded. A refused connection makes PostAsync throw before the try is entered, so the existing catch never sees it. These methods probably run as fire-and-forget async calls from the UI thread. If so, that exception is re-thrown on the UI synchronization context and ends the program. I will move the PostAsync call into the existing try in all three places. That way a transport failure goes through the same handling as a bad status code, and I don't need a second try/catch or a wrapper around each call site. sResponse is already declared with a default before the try, and _WebAPI_UpdateFW is declared there too in the third method, so nothing after the try relies on lResponse. One thing still needs a look: whether each catch filters its exception type narrowly enough to miss HttpRequestException or a timeout's TaskCanceledException.

The test should point the API at an address nothing listens on. It should call PCMCUCTR and CHECK_PROG_VER under a UI-posting synchronization context that records anything thrown. Then it should assert that both operations complete, that nothing escapes, and that exactly one new message box appears, presumably from the version check.